When a bar is imported back into the host, for example main bars returning from the RC design, and the document has no bar type with the bar's name, CreateRebar returns null and the bar is dropped. The bar should still be placed, with a bar type made from the bar database's entry for that size and steel.

Today CreateRebar takes the bar type's own element if it has one. Otherwise it scans the document's RebarBarType elements for one whose Name matches rebar.RebarType.Name. If neither exists, BarType is null and the method returns null, so a round trip that brings back a bar size the document never had loses that bar. The summary comment even documents the null case. The converter already resolves family types to elements through GetElement with a category. For ECategoryType.REBAR that path probably finds or makes the bar type from the database's description, which the map now fills through Converter.GetFamily. So I'll delegate to converter.GetElement(rebar.RebarType, ECategoryType.REBAR) instead of keeping a second name lookup here. I should check that GetElement still finds an existing type of that name first, so nothing gets duplicated.

The host-null check stays. BarType can still come back null if GetElement fails, so that guard keeps its meaning, and I'll rewrite the comment to say a bar type is made when none exists. The test should import from the RC beam via ImportFromRSA2RST and SendRobot2Revit, save, and reopen the document. Then it should check that the beam's standard-style rebars match the host's longitudinal bars in count and diameters.